When a manager is clocked in with a note of her own and clocks out an employee's entry from that entry's details, her note ends up on the employee's clock-out. Her saved draft note is also discarded. The employee's entry should keep its own note, and the manager's note should stay with her entry. Otherwise team member notes get misattributed and lost.

Today GetClockOutNotes does not look at whose entry is being clocked out. On the first call it stores _currentEntry.Note under LastSavedNotes, and after that it returns the stored text. That persisted value is shared with the manager's own clocked-in state. So when she clocks out another user's entry, the draft she typed, "Site walk", is what gets used. After a successful clock-out the code also removes LastSavedNotes unconditionally, which wipes her draft. The cause is that LastSavedNotes is really per-user state for the signed-in user, but it is applied to any entry.

The fix I want is to compare _currentEntry.UserId with UserData.UserId. For someone else's entry, I return that entry's own note trimmed, with null treated as empty, and leave the persisted draft alone. The removal after clock-out only happens for the user's own entry. I also update the doc comment to match. I'd rather branch on ownership than key the draft per entry, because the draft is meant to belong to the current user's session.

The test should set this up fully: a manager clocks in and adds the note "Site walk", and an employee entry is created through ITimeClockService. The manager then clocks that entry out from its details. The test checks that the employee entry's note comes back empty, and that going back to Clock still shows "Team member notes / Site walk".